Acupoint effect values come from config strings like "1.5", and they are read with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, these values either fail to parse and throw, or come out wrong. Double-attack and double-bonus multipliers and durations should read the same on every device, whatever the system locale.

In PlayerAcupoint, the getters for D_AtkMulti, D_BonusMulti, AutoDuration, D_AtkDuration and D_BonusDuration each call float.Parse on effectParams[0] with no format provider. That means the current thread culture decides what the decimal separator is. The config data is written with a dot. Under a comma-decimal culture, "1.5" probably throws a FormatException or parses to a different number, because the dot may be treated as a group separator. I could wrap each call in TryParse with a fallback, but that would hide bad config and return a wrong default without any signal. Setting the thread culture globally at startup would also work, but it would change number formatting in the UI and in every other place. Passing CultureInfo.InvariantCulture at each parse site is the narrow fix, and it matches how the data is authored.

Malformed strings should still throw, as they do today. Only the locale dependence goes away. The same unqualified float.Parse on effect params shows up in UI_Acupoints, SchoolHelper, PlayerEquipment and CEquipment, so those get the same treatment. Other parse sites in the project still need a look. A test should set CurrentCulture to something like de-DE and check that each getter returns 1.5 for the param "1.5".